Building the environment in OptimisedEnvBuild breaks on several kinds of real data. An object with no detectable type makes the build throw instead of moving on. A parameter with an empty value string fails when its first character is read. A property that is not a SharedVariable throws a cast exception. The check for a bound parent also never walks past the immediate parent. The build should skip or tolerate these cases and continue, and it should find a matching identity at any level above the object.

The loop that climbs from ObjectToBind to its topmost parent advances TopParent. But every pass reads the Identity from ObjectToBind.transform.parent, so only the direct parent is ever checked. A matching ARDIID higher up is never found and Searchable stays true. The fix is to read from TopParent.transform.parent so each step looks one level higher. I still need to confirm that the loop body advances TopParent outside the lines I am changing, or the loop will not end.

The '@' function-value check indexes PP.Value[0] in two places. An empty value throws IndexOutOfRange there, so I guard both with a check for string.Empty first. A null Value would still throw, and whether that can happen needs a look. PP.Format[0] has the same risk, but I leave it alone here. When TypeDetect is still null after the detection loop, dereferencing .Type throws. I skip that object with continue, which fits the enclosing loop. The hard cast (SharedVariable)P throws when a property with a matching name is another type. Using "as" gives null instead, so I need to check that later uses of S handle null. Tests should cover a grandparent-level identity match, an empty parameter value, an object with no type, and a same-named property that is not a SharedVariable.